Several scripts clone prefabs through `Instantiate` and then cast the result to `GameObject` even though the template is already a `GameObject`, and one place stores a clone it never uses. I want this clutter gone so the spawning code reads cleanly, with no change to how anything behaves in game.

In `ClickHelper`, two branches clone `dnTemplate` and cast the result with `(GameObject)`. One is the branch that adds a segment above `down0`; the other is the `hidecointmp` branch. Unity's generic `Instantiate` returns the same type as the object passed in. So if `dnTemplate` is declared as `GameObject`, which is probably the case but still needs checking, the cast does nothing. Dropping it keeps `go` a `GameObject`. If the field turns out to be typed `Object`, `var` would make `go` an `Object`, and `go.transform` would fail to compile. That compile error would catch the mistake, so I only need to confirm the declaration. I keep `var` and don't write the type out, because the generic overload already makes the type clear. The parenting, the `start + new Vector3(0, n)` placement, and naming from `childCount` taken before parenting all stay as they are.

The same clean-up applies elsewhere. `Stretch` has the same casts, and `UIGameReadyView` converts its clone with `as GameObject`. `CollisionDetector` stores the particle clone in `obj` and never reads it, so the call can stand on its own. A check should confirm that the project builds, that clicking still places a new segment one unit above the last, and that stacked coins still get increasing name suffixes.